The frame-export routine in ZenviNia.Structure builds the local-axes section of the SAP output in a string called `mkc`. Nobody can tell what that name means without tracing the code. Give the accumulator a descriptive name so the export is easier to read and maintain, with output exactly as before.

In the loop over frame elements, the routine collects two strings. `as_` gathers each element's `SectionAssignString()` when it is non-empty. `mkc` gathers `LocalAxesString()` for every element, each followed by the separator from `StringResources.Get(177004)`. After the loop, if `mkc` is non-empty, it is appended to `cs` under the `SAPFrame.mCenter` heading. The name `mkc` says nothing about what it holds, while the value plainly comes from `LocalAxesString()`. I'll rename it `localAxes`.

This is a pure rename within one method, and `mkc` is a local. I need to update its declaration, the accumulation inside the loop, and the emptiness check and append afterwards. Nothing else should refer to it, but I'll search the method to be sure. I'm leaving `as_` and `cs` alone to keep the change narrow. Behaviour must not change. A test should compare the generated text for a model with frames, local axes and areas before and after the rename, and expect it to be byte-for-byte identical.